When a sensor or gage has a name with characters that take more than one byte in UTF-8 (for example "Piézo"), the exported history file comes back with trailing null characters. Exports should contain exactly the text that was written, with no stray nulls, so the files stay clean and parse correctly.

Right now the export sizes a char array from bytesNeeded, calls streamReader.Read into it, ignores the return value, and encodes the whole array with Encoding.UTF8.GetBytes. Read counts chars, not bytes. When the text has multibyte characters it decodes into fewer chars than the buffer holds, so the unfilled tail stays '\0'. Those nulls then get encoded into FileContentsStream. The existing comment already admits this.

The simplest fix is to keep the char count that Read returns and encode only data[0..charsRead) using the GetBytes overload that takes an index and count. The other route would be to size the buffer exactly or to read raw bytes. That would touch how bytesNeeded is computed, and this fix doesn't need that. One thing I still need to check is whether a single Read might return fewer chars than are available even for ASCII text. It probably fills the buffer when the whole stream is already in memory, but that's worth a look. The test should rename a gage to "Piézo", fetch the history, and assert that it contains "3001_Piézo" and no "\0".